The boss AI script is cluttered with redundant casts in its null checks. Comparisons of flameVFX, the tag lookup results and target are each wrapped in explicit UnityEngine.Object casts, and the movement code toward the first spot uses a local oddly named position2 with no other position beside it. This noise makes the class harder to read and maintain. The null checks and the movement should read naturally while behaving exactly as they do today, including Unity's handling of destroyed objects.

In Start, flameVFX, the GameObject returned by FindGameObjectWithTag for "SpecialFXManagerInGame", and the one for "MCP" are each checked by casting both sides to UnityEngine.Object before comparing with null. The targeting code does the same with target. Those casts matter only when the static type is not already a UnityEngine.Object. flameVFX has SetActiveRecursively called on it, so it is probably a GameObject. found is declared as a GameObject, and target is assigned from target_go.transform, so it is a Transform. All of these derive from UnityEngine.Object, so a plain comparison with null still picks Unity's overloaded equality. Destroyed objects still compare equal to null, and dropping the casts keeps that behaviour. I should still check how flameVFX is declared. If it were typed as object or as an interface, the plain comparison would fall back to reference equality and quietly change meaning.

Inside the first-spot branch, the local Vector3 is read, its x is shifted by first_speed scaled by Time.smoothDeltaTime * 100f, and it is written back. Renaming it to position only helps if the name is free. C# rejects a local that shadows another local in an enclosing scope, so I need to look over the rest of that method for another position variable. A clash would show up as a compile error, not as a change in behaviour.

Nothing else needs to change. No test should see a difference: flameVFX being null should still log "ERROR: null flameVFX", a missing target with a non-empty idle_anim should still switch to the idle state, and the boss should still slide left until it is within 0.1 of first_spot.